The shared feed-definition libraries now publish their namespaces under a TickerPlant_ prefix instead of LorvaDex_. This file still imports LorvaDex_Global and LorvaDex_MoneyMarket and names the MCX SE control-broadcast and profile types through LorvaDex_MCX_SE, so it no longer builds against the current libraries. It should compile against the renamed namespaces. Its three host-to-network conversions for futures and options, interest rate, and derivatives requests must produce exactly the same bytes as before, because downstream parsers depend on that layout.

This file holds overloads of ConvertHostMsgToNetworkMsg. Each one takes an MCX SE control-broadcast request: futures and options, interest rate, or derivatives. Each one walks its profile array up to l_iNoOfRecords. For each record it allocates unmanaged memory with AllocCoTaskMem, sized from Marshal.SizeOf of a profile struct. It marshals the record there with StructureToPtr and copies the result into a byte buffer that goes into f_btMessage. The doc comments say the byte-order swap runs before packing and the saved count is swapped last. Every type involved is reached through fully qualified LorvaDex_MCX_SE names, and the file also imports LorvaDex_Global and LorvaDex_MoneyMarket.

The libraries behind those names have been renamed to the TickerPlant_ prefix. The sibling files now import TickerPlant_Common, TickerPlant_Global, TickerPlant_MCX_SE and the rest. They also qualify types such as TickerPlant_MCX_SE.tagInfoFeedMCXSEFAOCntrlBCastReqMsg and TickerPlant_MCX_SE.CMCXSE_ErrorCodes. Once the old prefix stops resolving, this file fails to compile. Nothing about the conversion logic is wrong here. The only need is to point the references at the new names.

I could keep the file untouched by adding using aliases that map LorvaDex_MCX_SE and the two imports onto the new namespaces. That would leave the retired name alive in one corner of the project and make this file read differently from its siblings. I could also import TickerPlant_MCX_SE and drop the qualification on the struct names. That is a larger textual change, and it risks ambiguity with same-named types in other exchange namespaces. The simplest and most reviewable route is a straight one-for-one substitution: the two usings, the three overload signatures, and the three Marshal.SizeOf(new ...) expressions. Every type name after the prefix stays the same.

The renamed namespaces are not all a uniform prefix swap, so I need to be careful. Elsewhere, PreciousMetal becomes PRECIOUSMETAL, the spread-symbol namespace comes out as Tickerplant_SpreadSymbol with a lowercase p, and the old MCX_SX import is replaced by MCX_SE. None of those appear in this file, but they mean I can't blindly search and replace across the project. Each name has to match what the libraries actually export. I'll also leave any LorvaDex_InformationFeed imports alone unless that library was renamed too, which still needs a look. The derivatives overload sizes its allocation from the futures and options profile type, while its copy buffer is sized from the derivatives record itself. That is a behavioural question outside a rename, and it deserves its own look rather than being changed quietly here.

Every other consumer of these namespaces has to move in the same step, or the build stays broken. Several sibling files are already being updated alongside this one. Any project references or assembly names that still point at the old libraries probably need updating too. I'll check that nothing in the project still mentions LorvaDex_MCX_SE or the other retired prefixes once the edit is done.

For verification, a clean build is the first gate. Beyond that, a test should feed each of the three overloads a fixed request with a known record count and profile contents. It should then assert that f_btMessage matches a byte sequence captured from the pre-rename build. That pins down record size, field order, the swapped fields and the trailing count. It should also assert that Marshal.SizeOf for each renamed profile and request struct equals its previous value. A renamed library with a shifted layout would otherwise slip through while still compiling.